The gift-fetching coroutine in the Belnotia code stores the server's error code and message in locals called `value` and `value2`. That makes the error check and log line hard to read. The variables should have descriptive names, and behavior should stay exactly the same.

In GetGifts, once the gift request comes back, the code builds an OnePF.JSON from giftRequest.text. It pulls "errorCode" and "errorMessage" out with ToString into locals named `value` and `value2`. If the code string is not null or empty, it logs "mng GetGifts server send error" with both values and stops the coroutine. The generic names hide which value is the code and which is the message, and that is easy to mix up when someone next edits this block.

I'll rename them `errorCode` and `errorMessage` to match the JSON keys they come from. I'll update the IsNullOrEmpty check and the interpolated log string to use the new names. The log text, the condition and the yield break stay as they are. The locals are scoped to this block, so nothing else needs to change. This is a pure rename, so existing behavior is the thing to check. A response carrying errorCode should still log both fields and exit. One without it should fall through to the "belnotia gift response" log.